Behind a NAT, the softphone announces its private address in SIP Via and Contact. The server and the far end therefore cannot reach it, and inbound requests and audio are lost. Over UDP, when a STUN server is configured, the client should advertise the public address and port that the STUN server reports. The calls' RTP sockets should still bind to the real local interface.

Right now SipTransport.ConnectAsync opens the socket, sets LocalEndPoint from the socket, and SipClient builds Contact from that. SipClient also exposes LocalAddress as LocalEndPoint.Address, which is probably what the RTP sockets bind to. Behind NAT that value is a private address. I want ConnectAsync to accept an optional stunServer. Over UDP it asks StunClient.GetMappedAddressAsync on the same socket and, when a mapping comes back, uses it as LocalEndPoint. The query has to run before ReceiveLoopAsync starts, because the STUN client reads from the socket directly and would otherwise race the SIP receive loop. TCP is skipped, since a connected stream's mapping from a UDP binding is meaningless. When STUN returns null (timeout), I keep the socket's own endpoint so the client still works on a LAN.

Once LocalEndPoint can be a public address, it is no longer something to bind to. So I add BoundAddress, read from _socket.LocalEndPoint, and have SipClient expose it as BindAddress instead of LocalAddress. Callers of LocalAddress need updating, and SipClient.ConnectAsync has to pass stunServer through. A test should check three things: with no STUN server, LocalEndPoint equals the bound socket endpoint; a fake STUN responder's mapped address ends up in Contact; and BoundAddress stays the local one.